Several tower boss test classes each carry their own copies of the same helpers: entering a stage section from the previous one, reading the boss attacks the host logged, reading the player's clip, and reweighting an attack's follow-ups. The Tower 2 musical boss tests repeat the section-entry steps inline as well. The copies drift apart and make new boss tests tedious to write. I want these helpers written once and shared by all the tower boss tests.

In this file, both EnterMusicalBoss and the phases test enter a Tower 2 section the long way. Each calls Data.SetForNewStage with the previous section, then asks GameMaster.Instance.SceneScreensManager to show the target section, then runs until the scene loads. The Tower 2 and Tower 3 Kaizo boss tests each have a private EnterSection doing the same three steps, with the stage hard-coded. They also each define BossAttacks. Tower 2 has FollowedOnlyBy, Tower 3 has the more general FollowedBy with weights, and the Tower 2 Kaizo tests have their own PlayerClip.

I'm moving these into the shared test base class. EnterSection takes the stage as a parameter so Tower 2 and Tower 3 can both call it. FollowedBy keeps the weighted form, so FollowedOnlyBy becomes FollowedBy(attack, (next, 1f)). BossAttacks has to be an instance member because it reads Log. Here I just replace the two inline sequences with EnterSection calls and pass the same arguments, so behaviour should stay the same. The existing boss tests should keep passing unchanged. That covers the music-driven phases reaching the Kaizo boss and the fight starting in each tower.